The database maintenance form tests are more verbose than they need to be. The backup test seeds scan rows by hand, the restore test keeps a single-use combo box variable, and the cleanup test splits one file-survival check into two asserts. Tighten these tests so they read consistently, without changing what they verify.

BackupButtonCopiesDatabaseUnderDatedNameAndListsIt seeds two rows by calling TestDb.InsertCustomer("Scans", ...) twice with the labels "A1" and "A2". I will replace that with FillScans(2), a helper that probably already lives in this test class, so the setup matches the other tests. I still need to check that it inserts exactly the requested number of rows into "Scans", because the backup assertions may depend on the row count. The specific labels are not checked later in the lines I have, so losing them should be fine. In the restore test, the cmbBackupFileSelect lookup is used only to set SelectedItem to chosen, so I can set it inline with no change in behaviour.

The cleanup test asserts that three files remain, then checks "kept.sdf" and names[3] with separate Assert.Contains calls. Merging these into one Assert.True does the same check, but a failure will no longer say which file is missing. I accept that in exchange for a shorter test. The count assertion stays as it is, so the test still checks that exactly three files survive. No production code changes.